The resource task file in Sellevia.Automation.SpecialExecutionTasks.Resource still imports namespaces it no longer seems to need. It should import only what it actually uses. That way it builds cleanly next to the new Applitools UFG tests and sample run, without pulling in extra dependencies.

The file opens with using directives for Sellevia.Automation.AutomationInstructions.Values, Sellevia.Automation.Engines.Resources and Sellevia.Automation.Executions.ExecutionEntities. Judging by the rest of the imports (Applitools.UFG, UFG.Resource, Engines.Technicals.Html, Execution, the special execution task attributes), the code probably takes nothing from those three any more. They tie the file to assemblies it does not need. That matters now because the EyesOpen, EyesCheck and EyesClose tasks are about to be built and exercised from a test project and a sample script, and neither of those references those namespaces. I could instead add references to the tests so the old imports resolve, but that keeps dead dependencies alive. Dropping the imports is the smaller and more honest fix.

The one risk is an implicit use: an extension method or a type reached only through one of those namespaces would make the build fail once its import is gone. I still need to compile to confirm nothing breaks, and to check whether the same stale imports sit in the sibling task files. Runtime behaviour should not change. The new EyesTests pin the observable behaviour: the session config and browsersInfo sent by EyesOpen, the window and region checkpoints, the close result link, and validation failures. A clean build of that test project against this file is the real check here.